In the request message class, the enum-typed elements BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are written to the XML every time, even when the caller never sets them. Because they are value types, an unset property comes out as the enum's default value. Those values are misleading, and a receiving system may reject them. These four elements should appear in the serialized output only when the caller has actually assigned a value. When they are left alone, they should be omitted.

Right now these four properties are plain auto-properties of enum types: BroadLineBusiness, ACORDStandardVersion, FormsRequested and SaveStatus. XmlSerializer always emits an element for a non-nullable value-type property unless something tells it otherwise. So an untouched instance still produces those elements in their declared Order slots (8, 9, 12, 13), each carrying the default enum member. Nothing in the object records whether the value was chosen or just defaulted.

I'll track assignment explicitly. Each property gets a private backing field, and the setter both stores the value and raises a per-property `_shouldSerialize…` flag. The serializer picks up ShouldSerializeX() methods by convention, so those methods can return the flags and the element is suppressed until a setter runs. I considered making the properties nullable enums instead. That would change the public type that callers read and compare against, so I'll keep the public shape and the XmlElement attributes exactly as they are. Comparing against the default value is not an option either, because then a caller could never deliberately send the first enum member.

Edge case: assigning the default value explicitly still sets the flag, so it is serialized. That is intended. I still need to check that the four flag fields and the matching ShouldSerializeBroadLOBCd, ShouldSerializeACORDStandardVersionCd, ShouldSerializeFormsRequestedCd and ShouldSerializeSaveIndicationCd methods exist in this class with exactly those names, and add them if they don't. Deserialization goes through the setters, so round-tripped objects keep their elements. Tests should cover three cases. A fresh instance must serialize without any of the four elements. Setting one must emit only that one, in its correct order. Explicitly setting a default enum value must still emit it.